AdminExists reports that an administrator exists even when no employee holds administrator permissions. It should report true only while at least one administrator is actually on file, because anything relying on it cannot currently notice that the administrator is missing.

Today AdminExists runs a count(*) over tblEmployees for PermissionsFlag = 16 and returns true as soon as DbReader.Read() succeeds. A count query always yields exactly one row, even when the count is zero, so the method can never return false. The value 16 probably does not match what the administrator is saved with either. I plan to compare against the flag the ADMIN employee carries, probably the full Permission.Admin value 16383, and return true only when the count read back is greater than zero.

A test should pin both directions using the real data. It loads the existing "ADMIN" employee and expects AdminExists to be true. It then demotes that employee to Permission.VoidTransactions, checks that EditEmployee succeeds, and expects AdminExists to be false. Demoting the existing employee avoids creating and deleting records. Because the other tests share the same database, the restore to Permission.Admin has to sit in a finally block so it runs even when the assertion fails.